HMI login on the Optiwave 15xx level device is reported backwards. A correct password is treated as a failed login, and a rejected one as a success. The login check must report success only when the device actually grants access, so that later diagnosis steps run with the right rights.

Right now the login branch sends the password as a four-byte value: 1, the two bytes of hmiPassword from BitConverter, then 1. It reads a UInt16 back through gdcDeviceCommunicator.ReadUInt16 on HmiLogin. It then returns true only when the read succeeds and userIdentity equals AccessRole.NoAccess. The device answers NoAccess exactly when the password is rejected, so the condition is inverted. Both the code and its comment state the wrong meaning.

The fix is to require success and an identity other than NoAccess, and to reword the comment to match. I'm choosing "not NoAccess" over comparing against one specific granted role. Any granted role should count as a login, and I can't be sure which role a given password maps to. If the read fails, the result stays false. A test should fake ReadUInt16 and check three cases: NoAccess gives false, a granted role gives true, and a failed read gives false regardless of the returned value.